Some of the Ancient power code is harder to read than it should be. The Tinker item grant filters out pickups by casting the item index to an integer and comparing it with -1, rather than comparing against the game's named "no item" value. Two locals are also misleadingly named: the Soul Bond target is called `self` even though it usually holds another ally, and the Bulwark sweep's state is called `missile`. I'd like these cleaned up so the code says what it means. Gameplay must stay exactly the same.

Three spots in this file read worse than their behaviour deserves. In the Tinker branch, each drawn tier-1 pickup is checked with `(int)pickup.itemIndex != -1` before `GiveItemTemp` is called. The cast and the bare -1 make the reader work out that this means "the pickup is not an item", and the comment above it repeats the magic number. In the Soul Bond case, a `HealthComponent` named `self` starts as the caster's health and is then replaced by the lowest-fraction ally within range. In the Bulwark sweep, the `Empower` pulled out of `Window` is called `missile`, although it holds the Bulwark window's timing, charges and strength. The missile is only a side effect fired at the end.

For the index check I'll compare with `ItemIndex.None` directly and reword the comment to say "no item index". That is the game's own sentinel for "no item", and it is probably defined as -1. I'll confirm that before relying on it, because the change is only a pure rename if the underlying value is the same. Comparing enum to enum also drops the integer cast. The other path the code hints at is to keep the cast and give -1 a local name, but that duplicates something the game already names. The null check on `pickup` stays as it is, and so do the `Math.Min(4, count)` bound and the draw from `treasureRng`.

For the renames, I'll use `bonded` because the variable ends up stored in `empowers[power].Ally` and drives where the effect is shown. The name should match that role, not the fallback. The selection logic is unchanged. Only living allies other than the body qualify, the range check is a squared distance against 900, and the `<=` comparison means ties go to the later team member, as the comment says. The caster's own health is kept if nobody qualifies. The effect still goes to `bonded.body`'s core position when that body exists and falls back to the caster's position otherwise.

In the Bulwark sweep I'll rename `missile` to `bulwark` everywhere it is used. That covers the early return on `Next`, the 0.4 s reschedule, the charge decrement that breaks the loop when `Left` reaches zero, and the strength multiplier on the fired missile's damage. It is easy to miss one use of a local like this, but the compiler will flag any leftover reference. The loop bounds stay as they are: at most 4 destroyed and 128 inspected per sweep, the 100 squared-distance limit, and the 0.35 dot threshold.

Related tidy-ups elsewhere go in with this. A redundant `(double)` cast on `itemCap` comes out of the stack-count helper, a fully qualified `System.Linq.Enumerable.Empty` is shortened, and the "@neutral" preference marker string becomes a shared named value on `SelectionStore`. For that last one, the writer and the restorer in the lobby preference code must use the same name so saved neutral votes still round-trip. I'll check that `SelectionStore` really holds the identical "@neutral" text, so preferences that are already saved still match.

None of this should change behaviour, so tests should pin down that it doesn't. The Tinker grant should still skip a pickup whose item index is None and grant items for real tier-1 pickups, up to `min(4, count)`. Soul Bond should still bond to the lowest-fraction ally in range, prefer the later ally on a tie, and fall back to the caster when nobody is in range. Bulwark should still stop once charges run out and fire at most one missile per sweep.